The wizard view model has two problems. After it is closed, it stays subscribed to system display-settings and power-mode events, so it can leak and react after teardown. Also, when the current page's error handler reports failure, execution continues instead of stopping. Teardown should release these event hookups, and a failed page error handler should halt the error flow.

The teardown block clears OnCancel and OnFinish, resets TaskbarProgressState, unsubscribes from EA and publishes a WizardStatusMessage(false). It never detaches the handlers on SystemEvents.DisplaySettingsChanged and SystemEvents.PowerModeChanged. SystemEvents is static, so it keeps a reference to the view model through those delegates. That keeps the instance alive and lets it handle display or power changes after it is closed. I'll unsubscribe both in the same place, using the same handler names, displaySettingsChanged and PowerModeChanged. I still need to check that these are the exact delegates attached elsewhere, or the removal does nothing. I also need to check that a second teardown does no harm; removing a handler that isn't attached should be harmless.

In the error path, `if(!currentPage.OnError()) await Task.CompletedTask;` does nothing, so the method continues past the check. The intent is clearly to stop when OnError returns false, so a plain `return` is right. Tests should cover two things: after close, raising these events no longer reaches the view model, and a false OnError skips the remaining error handling.